SkaterType has a few single-use temporary locals that add noise without adding meaning: a copy of the position used only for the fall check, a fixed forward vector used only in KeepUpright, and a texture picked only to be assigned to the player's image. I want them inlined so the code reads more directly. Behaviour must stay exactly the same. That covers the below-y=-25 wipeout, the upright easing toward world +Z, and the landed-trick image swap.

Right now the update path copies transform.position into ObjectPos just to compare its y with -25 before printing "Lowbro" and calling Stacked. KeepUpright builds a Forward vector of (0, 0, 1) just to pass it to Quaternion.LookRotation inside a Slerp scaled by Time.deltaTime * 4f. The landed-trick branch reads TextureLanded[rand] into NextTexture and then assigns it to the RawImage's texture. Each of these locals is used once and names nothing the expression doesn't already say, so I'll use the expressions directly at their single use.

The only thing to check is that the value read is the same. transform.position isn't written between the copy and the compare, so reading it in place gives the same y. The vector literal is a constant. TextureLanded[rand] is still indexed with the same roll that picked the audio clip, so the existing comment that it needs seven entries stays true. If rand is out of range, the indexer throws at the assignment just as before. I won't touch the repeated GameObject.Find calls; caching them is a separate change. A test should confirm that a rider below -25 is still respawned, that the rotation still converges toward +Z, and that the landed image shows the texture matching the clip played.